The view-model helpers in Perseus carry unused surface. RelayCommand offers a can-execute predicate overload and a RaiseCanExecuteChanged method that nothing relies on. The braceless single-line ifs also don't match our style. Please trim the command to an always-runnable delegate wrapper, bring the braces in line, and drop the test that only covered the removed behaviour, so the code stays lean.

RelayCommand now has two constructors. The one-argument form chains to a two-argument form that takes a Predicate<object>. CanExecute returns true when that predicate is null, and otherwise it returns the predicate's result. RaiseCanExecuteChanged fires CanExecuteChanged so bound controls ask again. The only exerciser I know of is RelayCommandRunsItsDelegateWhenItCanExecute in ViewModelTests. I'll still search the project for any two-argument construction or RaiseCanExecuteChanged call before removing them, because anything left would stop compiling. My plan is to keep the single constructor with its ArgumentNullException guard, have CanExecute return true, and keep Execute calling the delegate. I could keep the predicate and simply not use it, but that leaves dead options that suggest behaviour nobody relies on.

CanExecuteChanged has to stay because ICommand requires it. It will never be raised now, and the compiler will probably warn about an unused event. I'll accept that rather than add a fake raiser. While I'm here I'll add braces to the single-statement ifs in OnPropertyChanged, SetProperty and the constructor. Those edits don't change behaviour. The old test is removed along with the code. Any replacement test only needs to pin down that CanExecute is true and that Execute passes its parameter to the delegate.